Task server cloud uploads are only covered for small artifacts. A cloud task whose result zip runs past a single upload chunk, roughly over 4 MB, has no test showing it arrives whole once the poll finishes. We want a task-server test proving that a large cloud export still ends up as one complete, readable zip with its content intact. Without it, a break in multi-part uploads could go unnoticed.

The existing cloud test in this class adds a task to the fake cloud, polls once, then opens the uploaded zip under cloud-uploads and reads the single entry, which is "cloud sheets". That payload is tiny, so it always goes up in one request. Past about 4 MB the upload probably switches to parts, each awaited. The case that needs pinning is that every part is written and waited for before Poll returns, so the zip is complete and valid on disk right afterwards. I'd rather check this from the outside, by inspecting the artifact the fake cloud ends up with, than by mocking the chunking code.

I'll make the payload with a seeded System.Random filling 6,000,000 bytes, then base64-encode them and pass that as the Text parameter of a FileExportPlugin task (Id 702, Big.rvt). Random bytes barely compress, so the zip stays over the chunk size. I'll assert its length is above 4,000,000 so the test can't quietly fall back to a single-chunk upload. The test then expects Poll to return 1, reads the single entry of 702.zip, and compares it against the full text. A missing, reordered or truncated part would make the zip unreadable or the text wrong. The seed keeps the payload fixed from run to run.